Across the controls library, much of the code is cluttered with redundant casts, such as (object), (Control), (Image) and (ICollection), on values that already convert implicitly. This makes the code noisy and harder to read. The noise should go, with no change in behaviour.

In the combo box cell, DefaultNewRowValue casts both branches of its conditional to object: null, and owningColumn.Items[0]. ParseFormattedValue wraps the result of owningColumn?.Items.Find in an (object) cast. Both methods already return object, so the casts add nothing. The same pattern shows up elsewhere: (object) "" on a default value, (Control) when the expand button is added, (object) this when ExClick is raised, (Image) on the menu icon and on null, and (ICollection) on the designer's Items. I plan to drop these casts file by file and keep the logic exactly as it is.

The risk is in conditionals. Once the casts go, the compiler has to infer a type for the ternary from null and the other branch. Items[0] is probably a reference type, since Find returns one, so null converts to it and the result widens to object. The same holds for the Image case. The Items return in the designer only compiles if Control.Items really implements ICollection, and the build will confirm that. No test should change. The existing grid and editing behaviour should simply behave the same.